Several local variables in the D5 render-queue and video-count code have names that say something other than what they hold. The usr.ini layout snapshot taken before maximising the D5 window has an unclear name. The count of newly written videos is called an image count, and its comment says "images". Anyone reading or changing this flow gets misled. The names and comment should describe what the values are, with no change in behaviour.

In the render-queue loop, before calling MaximizeD5Window, the code reads each section in restoredD5IniSections from d5UsrIni into a dictionary. It reads nothing if d5UsrIni is null. Only the first successful maximise copies that dictionary into d5LayoutBeforeMaximize, because a later attempt would capture an already maximised layout. The local that holds this dictionary is named maximizeRestorationBships, which is unclear. It reads as if it were the restoration itself rather than the layout captured just before this attempt's maximise. I'll call it layoutBeforeThisMaximize. The "ThisMaximize" part matches the per-attempt snapshot and sets it apart from the field that keeps only the first one.

Later, once D5 has closed, the code counts GetD5VideosWrittenSince(outputRenderFolderPath, d5VideosBeforeRender) and compares the result with int.Parse(expectedNumberOfImg). The local is imageNumber and the comment says "Check images number", yet it counts videos and the exception text already says "video". I'll rename it to videoCount and reword the comment. I'm leaving expectedNumberOfImg alone here. It probably comes from further up the method or from callers, and renaming it would widen the change. I'll note it for a later look. The comparison, the exception text and the return value stay exactly the same.

These are pure renames, so behaviour doesn't change, and the only thing to check is that the code still builds. The existing tests for the maximise and restore path and for the mismatched video count exception should pass unchanged. They still need to pin down two things: the first snapshot is kept across retries, and the "Expect: … Got: …" message is unchanged.